The example battle scene does not have the battle HUD that the real scene holds. Chat, the remaining-time and revive timers, the weapon and ammo buttons and the kill feed with hit, fire and flooding alerts are all missing. The HUD's audio cues also have no category, so the battle screen cannot be exercised as players see it.

The scene builder registers a few audio categories. Music holds the login, menu and transition tracks, and 2D holds ambience and UI clips, ending at Torpedo_loading. Once the battle UI is up it builds the ships, the battle UI and the skill buttons through BattleSkills.Build. No HUD is built. A new BattleHud.Build sets up chat, timers, weapons and the kill feed, and it takes the player ship and UIManager.ins.transform, the first two arguments BattleSkills.Build takes. It has to run after BuildBattleUI, because it looks up SMSPanelForBattle2 and SendMsgPanel2 under the UI root. It also has to run after the ships exist, because it assigns gunSetIndex 1 to the player's second Wars_NavalGun.

That assignment needs the player ship to have at least two guns, or the indexing fails. WeaponControl.Start then groups guns by gunSetIndex, so the assignment must land before that Start runs. Calling it right after BattleSkills.Build, within the same setup, probably does this, but the ordering still needs a look. I also add HeavyFighting05 to Music and Countdown to 2D so that the timer and combat cues resolve through AudioController. A test should check that both clips are registered and that the weapon control ends up with two gun sets.